The enum that names the device's log and parameter file types is called IndicatorKind, and the device-status enum is called SensorKind. Neither name says what it holds, which makes the log panels and the command code misleading to read. Both should be renamed to say what they describe.

GetLogPanel keeps a typeFileLog field whose value SetTypeFile sets, and passes it to both LogListHandler and LogEntryHandler. All three are typed as IndicatorKind. The values are file categories, though: Log, Rs232, GSM, CAN and the parameter kinds TabloParams, CanConfig and the rest, which SendParameterCommand maps to "AT^l<n>" codes. Calling them indicators hides this. In the same way, Device holds connection states such as Disconnected and AccessDenied, but its type is named SensorKind. I prefer renaming the types to wrapping them or adding aliases, because the members and their numeric values stay the same and the command mapping does not move.

In this file I change the field, the parameter of SetTypeFile and both delegate signatures to FileKind. The field initializer still casts ResourceReader.bq(7564). I keep the field name typeFileLog because the tests read it by reflection. Every other user needs the same edit: the SetTypeFile calls and the Device field in the main form, the switch in SendParameterCommand, the device context, and the tests that cast typeFileLog, read Device or call LogEntryCallback. Tests should check that each panel keeps its assigned kind and that the file name is still computed from the kind's integer value.